The WelroTro launcher test still stages an installer called FlyCapture-x64.msi and expects a log named after it. The driver package is now called CameraDrivers-x64.msi, so the test should use that name and check that the log file name follows it.

Right now the test puts FlyCapture-x64.msi into the run folder and creates a logs directory. It runs WelroTro.exe with that directory as its argument and expects exit code 0, basic UI level and the ADDLOCAL feature list. It then takes the single log file and matches it against FlyCapture-x64 followed by a date and time stamp ending in .txt. The launcher probably builds the log name from the MSI's base name. That means the staged file and the regex have to change together, or the match fails even when the installer runs fine.

I'm only renaming, and only in those two places. The UI level, the ADDLOCAL property and the "Installation completed successfully" check all stay the same. What the test pins down is that the log name is taken from the new package name, with an eight-digit date and a six-digit time. I still need to check that LauncherRun.Put can find an asset called CameraDrivers-x64.msi.